The heating auxiliary and air-handling report code in cl11300_2017 still uses the older way of naming services and asking whether a month is heated. Elsewhere in the class the same service goes by several names (RISCALDAMENTO, Risc, a combined heating/hot-water/air-treatment name), and cooling and hot water have similar duplicates. The project is moving to one consistent set of service codes and one form of the heated-month check. This file needs to follow, so the class builds against the cleaned-up API and every report keeps giving exactly the same numbers and text.

In this part of cl11300_2017, each report loop runs over months 0 to 11 and skips any month for which progettoCorrente.get_MeseRiscaldato(m) is false. That applies to the generic per-system and per-zone sections, the auxiliary distribution energy, and the four aeraulic reports: extraction fan, supply fan, heat recovery, and post-heating/humidification. For aeraulic systems, the code first asks Edificio.Get_SistemaImpiantistico_HaUTA whether the system has an air handling unit in the "STATODIFATTO" state. Only then does it fetch the unit with Get_UTA_di_SistemaImpiantistico, passing clDati.E_SINGOLO_SERVIZIO.RISCALDAMENTO both times.

The problem is naming drift, not logic. Across the class the heating service is spelled RISCALDAMENTO, Risc or RISCALDAMENTO_e_or_ACQUA_CALDA_e_or_TRATTAMENTOARIA, and cooling is Raff or RAFFRESCAMENTO. The project is settling on single codes: H for heating, C for cooling, W for hot water, V for ventilation. The heated-month check is also moving from the get_ accessor to the indexed MeseRiscaldato form, and the cooled-month check from get_MeseRaffrescato to MeseRaffrescato. The sibling files are being converted the same way, so this file has to match or it stops compiling once the old spellings go.

I could keep the old enum names as aliases of the new ones and leave this file alone. I'd rather not. The mix of aliases is what makes it hard to tell whether two calls really refer to the same service, and keeping them would preserve that confusion. So I'm renaming every use here in one pass: both HaUTA/Get_UTA calls switch to E_SINGOLO_SERVIZIO.H, and every get_MeseRiscaldato(m) becomes MeseRiscaldato(m). The surrounding logic stays as it is: the Continue For guards, the Nothing check on UTA, and the text appended to each StringBuilder.

The main thing to verify is that the value passed to the UTA lookups does not change. RISCALDAMENTO and the combined RISCALDAMENTO_e_or_… name both collapse onto H. If they previously had different underlying values, or if Get_SistemaImpiantistico_HaUTA or Get_UTA_di_SistemaImpiantistico branch on the service, the set of systems treated as having a unit could shift. I still need to look at how those two methods use the service argument. The two calls in each loop must also keep the same key. The comments elsewhere rely on HaUTA and the fetch agreeing, and a mismatch there would make the Nothing check the only thing preventing a null dereference. I should also confirm that MeseRiscaldato takes the same zero-based month index as the getter. The loops pass m directly and use m + 1 only for MonthName, so a one-based property would shift every report by a month.

Beyond this file, every other caller of the old enum members and the get_ month accessors needs the same conversion. That includes the ClGlobal.E_SERVIZIO usages such as the cooling pipe lookup, and the clDati.E_SINGOLO_SERVIZIO arguments of the BACS FElettrico calls. The enum and the project class then need to expose only the new forms. Anything that persists these enum values by name, rather than by number, probably needs a look too.

A test should run the heating auxiliary and aeraulic reports on a project where only some months are heated. It should pin down that the month headers appear for exactly those months, in order. The project should include one aeraulic system with a unit in STATODIFATTO and one without. The test checks that the first produces fan, recovery and post-heating/humidification sections, while the second adds nothing to any of the four reports. The report text and the monthly energies should match what the code produces today.